The scheduled-workflow test stops the application manager and checks its log, but nothing verifies that the Agent's own manager shuts down cleanly and logs its stop message. We want the same test to cover stopping the Agent too, so a broken Agent shutdown path gets caught.

Right now E4_E1_Scheduled_workflows_run_on_their_timer_until_Stop waits for at least two files in the "agendado" folder, calls ApplicationManager.Stop, checks that the "Schedule" thread is gone, and looks for "Parando o InputProcess e todos os Owners." in log.txt. The comment notes that the Agent shares the same ThreadManager, so the Agent is already running inside this test. Still, its own stop is never exercised. A separate test would need the scheduler and Agent brought up again. It is cheaper to extend this one, after the application manager has stopped, and to rename it with an A1 tag so the covered scenario is visible in the name.

At the end I call Agent.Core.Manager.ApplicationManager.Instance.Stop, using the fully qualified name to avoid confusion with the unqualified ApplicationManager. Then I assert that log.txt, read through ReadShared, contains "Parando o agent". This has to run after the first Stop. I should check that the Agent's Stop tolerates threads that the shared ThreadManager has already torn down. I should also confirm that the Agent writes to the same log file.